The ET tool class declares its own Pricing_Data, Data_Source and Elements tables, and so do MS, ME, AC30 and SME, each with the same shape. These copies repeat one another and get in the way of holding the shared lookup tables in one place. ET should keep only its tool-specific tables while still reading the shared ones by the same names.

Today ET declares its per-size pricing tables (ETV100_Pricing, ET125_Pricing, ET_Acc_Pricing), its option tables and error messages. Next to them it declares three general fields: Pricing_Data and Data_Source, both three-level string dictionaries, and Elements, whose values are typed as object and need a cast on every read. The same three fields appear in the other tool classes. MS's new static constructor still assigns Pricing_Data after dropping its own field, so the shared fields probably get a single declaration that every tool class can reach. If ET kept its copies, a second declaration of the same name in the same partial class would fail to compile.

So I remove only these three fields from ET and leave its tool-specific tables and titles as they are. I still need to check that every ET handler reading Pricing_Data, Data_Source or Elements resolves to the shared declaration with the same types, and that whatever fills them for ET still runs before the first read, since static fields start out null. A build is the first check. A test should then confirm that ET's pricing and option lookups through Pricing_Data and Data_Source return the expected tables, and that values read from Elements still cast to their real types.